The `Executar` method of `CadastrarPatrimonioPendente` in the fixed-asset use case is hard to read. Its parameter list names every collaborator by a partial namespace path. Most of these point into the accounts-payable import feature (`UseCases.ImportarContasPagar`) or `UseCases.Gerais`. The file also opens with a long block of imports that no longer seem to serve it.

I want the file to read cleanly. Dependencies should use their plain interface names, and only the imports the code actually needs should remain. Registration and execution behaviour must not change. This makes the asset use case easier to maintain and stops it looking tied to another feature's internals.

`Executar` currently takes `Input`, the `EnterpriseDBContext`, an `IMonitorProgresso` and eight collaborators. Each collaborator is written with a qualifier: `IObterDataHoraBD` and `IVerificarInconsistenciasCadastroAutomaticoPatrimonio` under `UseCases.Gerais`, and the six plan-of-accounts and CIAP definers under `UseCases.ImportarContasPagar`. The file also imports `Enterprise.Cache`, `UtilitariosMigracoes`, `BD_Enterprise`, `BD_Enterprise_Extensoes`, `SharedModels.Gerais`, `Gerais.Models`, `ElementosOrcamento.Gerais` and the `CodigosModeloDocumento` alias. These import lines are probably leftovers. The qualifiers suggest these interfaces were never meant to belong to the asset feature.

I plan to write the parameters with bare interface names and reduce the imports to `Enterprise.DB`, `Erros`, `Progresso`, `Validacoes`, EF Core and the `System` namespaces. I will not simply keep the `Gerais` and `ImportarContasPagar` imports while dropping the qualifiers. That would hide the coupling rather than remove it, and it risks ambiguity if a name exists in more than one imported namespace.

For this to compile, the short names have to resolve from within `Enterprise.UseCases.AtivoFixo`. That probably means the interfaces live, or are being moved, into an enclosing namespace. Other use cases already seem to reference `IObterDataHoraBD` unqualified, which points the same way. I still need to confirm where each interface ends up and that the DI registrations follow them.

I also need to check that nothing else in this partial class relied on a removed import. In particular, an extension method from `BD_Enterprise_Extensoes` or the `CodigosModeloDocumento` alias would break once its import goes. The sibling partial files with identical headers should get the same treatment.

The key check is that the project builds and that the use case resolves the same implementations as before. A test should run `Executar` through the container and confirm that the pending assets are registered exactly as they were.